This record type overrides Equals with value comparison, but GetHashCode still falls back to the base implementation. So two records that compare equal can get different hash codes, which breaks dictionaries, HashSets and LINQ Distinct/GroupBy. Equal records must produce equal hash codes.

Right now the class has a custom Equals that returns true when its fields match, but GetHashCode delegates to base.GetHashCode(). For a class that is probably the default reference-based hash, so two distinct instances that Equals treats as the same will usually hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections will treat them as separate keys. I'll compute the hash from the same members Equals compares: Factory, Project, ElementType, Style, LayerId, Width and Material. I should check Equals to confirm that set and that it compares them the same way, since the hash must not depend on anything Equals ignores.

I'm using the classic unchecked 17/31 fold so overflow wraps, and null references fall back to 0. HashCode.Combine would be shorter, but I'm not sure the target framework has it. LayerId is added directly as an int. Width goes through its own GetHashCode. If Width is floating point, Equals and GetHashCode need to treat NaN and ±0 the same way, so that is worth a look. A test should build two separate instances with the same values and assert they are Equals and have the same hash code, that a HashSet deduplicates them, and that null members hash without throwing.